UI code across the project shows and hides objects by calling UnityUtil.SetLayerRecursively with bare numbers. 8 means shown and clickable, 13 means shown without input, and 14 means hidden. Readers must rely on comments to know what each number means, and a mistyped number fails silently. We want these calls to state their intent by name, with no change in behavior.

In ComboBoxHelper, Start puts both m_insertItem and m_comboBox on layer 14 so the list starts hidden. OpenComboBox closes any other open helper and then moves m_comboBox to layer 8. CloseComboBox moves it back to 14. A comment has to explain those numbers. The same pattern repeats in popups, guild panels, ContestLocation and InGameSkillPanel, and some places also use 13 for "visible but not interactive."

I will use named layer values from UnityLayer: Hide for 14, Show_Input for 8 and Show_NoInput for 13. Every call site will use these names. That is better than a local constant in each class, which would spread the definitions around again. The values must stay exactly the same, so the comboboxes open and close as before. Some code assigns gameObject.layer directly instead of calling SetLayerRecursively, so UnityLayer has to work there too. Probably that means int constants rather than an enum. I also need to sweep for any leftover bare 8, 13 or 14 layer literals. One of them is the StartShow case in InGameSkillPanel. A test should check that the three names equal 8, 14 and 13, and that a combobox still sits on Hide after Start and after closing, and on Show_Input while open.